Importing items into an empty table goes wrong in three ways. When the highest existing Id is 0, imported rows get no Id at all, so the first import into a fresh table fails or leaves rows without keys. The created and updated dates are written as dd-MM-yyyy text and read back by the culture, which gives swapped or failed dates on machines with other regional settings. When an issue unit of measure cannot be resolved, nothing is reported. Ids should start at 1, dates should store correctly under any culture, and missing issue units should show up as per-line validation messages.

In the import loop, each row gets `Id + 1` only when `Id > 0`, where Id starts from the value GetMaxId returns. On an empty table that value is 0, so the condition fails and every row keeps DBNull in the Id column. I'll relax the check to `Id >= 0` so the first row gets 1 and numbering continues upward. A negative value still writes no Id. I'm keeping it that way because I don't know what a negative return from GetMaxId means, and that needs a look.

For CreatedDateTime and UpdatedDateTime the code formats DateTime.Today as a dd-MM-yyyy string and then relies on the DataColumn converting it back. Under a culture that reads month-first, days of 12 or less swap with the month, and higher days fail to parse. Fixing the format string would only move the problem to another culture. The cleaner fix is to assign DateTime.Today directly, which is already a date with no time of day, so the stored value stays the same on every machine. I'll update the nearby comment so it no longer describes the string round trip.

For the issue UOM lookup, there is no branch for the case where the lookup finds nothing, so the import goes ahead with no IssueStockUomId set on that row. I'll add an else branch that appends a "Line No … Issue UMO Cannot be found." message to Validate, using rowCnt. I'll use the same `<br>` joining the nearby messages use, so it appears alongside the other per-line errors.

Tests should check three things:
- An import into an empty table gives Ids 1, 2, 3.
- The stored dates match DateTime.Today under both en-US and en-GB cultures.
- An unknown issue UOM produces the line-numbered message in Validate.